The main city is empty of other players. The client never asks the server who else is in town, and the sync reply carries nothing the city could show, so only the player's own character stands there. Holding the stamina bar also does nothing: no tip panel with the time to the next recovery appears, and it does not go away on release. Both should work the way players expect. Other players' characters should appear in the city, each under its level and name, and pressing and holding stamina should show its tip until the press ends.

Today MainSceneMgr has empty bodies for ReqPlayerSync and ResPlayerSync. No request goes out, and the reply handler reads nothing, so _otherPlayerList stays empty and OtherPlayerInfoChangedEvent never fires. The reply message also has no body, which means it could not carry players even if the handler read it. MainPlayerInfo's ShowEnergyTip and HideEnergyTip are empty too. The stamina press probably already reaches them, so nothing else needs wiring for that.

The fix is to add a bodiless request message with id 917188, sent from ReqPlayerSync, which also stamps _lastSyncPlayerTime. The reply gets a short-prefixed list of PlayerSyncInfo beans. The handler replaces the list rather than appending, so a repeated sync never shows duplicates. For each player it sorts that player's characters with the existing SortCharacter and picks one at random; after the loop it fires the change event once. The random pick assumes every player has at least one character. An empty list would throw, so I record that assumption in the handler's comment. For the tip, I open and close EnergyTipsPanel through UIManager rather than building a new widget.

In this test file, the city test B01 should pin down several things. The sync request must be logged. A synced character ("Lv.15 Aki: Kaito") must appear on screen. Dragging "Ground" by -100 must move the hero's screen x by more than 300. The walk to the next scene must show "Level 1-1". Home must return to MainPanel, and the shop NPC must open ShopPanel. A small HeroX helper reads the hero's x from the screen dump with a regex.

The stamina check goes into the existing refresh test, right after stamina reaches 60/60. It sends OnPress true and false through UICamera.Notify, the way NGUI delivers a press. The tip panel must open showing "Stamina is full" and then close.